When a subscriber to the marshalled connection callback throws, or the control has been disposed, the outstanding-call flag stays set. Every later callback from the transport thread then spins forever. Separately, invalidating a link removes its table entry and marks it stale without holding the table lock. This can race with concurrent add and remove calls. Both paths should leave shared state consistent.

In `callback`, the off-UI-thread path waits until no marshalled call is outstanding, sets `cbInvokedDelegate`, and calls `uc.Invoke` synchronously. The flag is cleared only after the marshalled call has actually run. If a handler throws, or the control is gone, `Invoke` throws back on the transport thread and the clear never happens. Every later callback then spins on a non-null `cbInvokedDelegate` indefinitely. I'll wrap the `Invoke` in a try/catch that nulls `cbInvokedDelegate` and rethrows. I'd rather not use a `finally`, because on the normal path the existing clearing logic already handles it, and clearing twice might interfere with another waiter that has already claimed the slot. Rethrowing keeps the caller's view of the failure unchanged. The doc comment needs to say the flag clears on run or failure.

In the invalidate path, the code calls `lnkTbl.Remove(key)` and `markAsStale(this)` outside any lock. The comment even notes that `AddFensavanLink` and `RmvFensavanLink` do take the lnkTbl lock. I'll put the removal and the stale marking together under `lock (lnkTbl)`, so a concurrent add cannot interleave. Whether `markAsStale` itself takes other locks still needs a look, to rule out lock-order inversion. Tests should pin down two things. First, a throwing subscriber must not block the next transport-thread callback. Second, concurrent add and invalidate must leave the table consistent.